The client scripts have built up stale using directives. Many point at namespaces that no longer hold the types they once did, and one file has a GameState alias into the multiplayer AppFsm. This clutters the files, produces IDE warnings and makes namespace moves risky. The imports should be pruned so each file lists only what it uses.

This file imports Drarorel.Platform.Multiplayer, Drarorel.Providers.Multiplayer and its Payments sub-namespace, Drarorel.Broker, Drarorel.Multiplayer.Client.Providers and Assets.Scripts.Pool.Controller.Platform.MultiplayerProviders. It also aliases GameState to Drarorel.Multiplayer.Client.Controller.AppFsm.GameState. As far as I can tell, nothing in the body still references types from these, so I want to drop them and keep the ones the code relies on: Store, Users, SDK.Providers, UnityEngine, the DrarorelPlatform service, Context.Game, Diagnostics and Net. Many other scripts are getting the same sweep, some with imports repointed to the Assets.Scripts.Pool namespaces.

The risky part is the GameState alias. If any line still says GameState, removing the alias either breaks the build or quietly binds the name to some other type. I'll search the file for it before deleting. I'll also check for extension methods that only come in through a removed namespace. There is no behaviour to test here, so a clean compile with no new ambiguity errors is the check.